The logging wrappers on the static Console class use a one-letter parameter name `m`. That reads poorly in IntelliSense and tooltips, and callers using named arguments get an unclear name. Give the parameter a descriptive name while keeping each method's behavior the same.

The static Console class has three editor-only wrappers: Log, LogError and LogWarning. Each is marked Conditional("UNITY_EDITOR") and takes a single object parameter named `m`. LogError and LogWarning forward it to UnityEngine.Debug. Log has an empty body, which matches the doc comment saying it prints nothing even in the editor. The one-letter name is the whole problem. It shows up in tooltips and gives named-argument callers nothing meaningful to write.

I'll rename the parameter to `message` in all three methods and update the two forwarding calls. Renaming only some of them would leave the API inconsistent. I'm leaving Log's empty body alone because the comment describes it as deliberate. A rename is source-breaking only for callers that pass the argument by name as `m:`. I should search the project for that, though it is probably rare. Positional calls are unaffected. There is no behavior to test beyond the code still compiling.